The sound toggle buttons read the sfx and music stats with a verbose pattern: each enum value is cast to `Enum` before `GetHashCode()` is called on it, and the result is used as the index into `UberManager.stats`. The cast appears in every lookup in the update path and in the delayed-refresh coroutine. It clutters the code, makes the simple "is this sound off?" check hard to scan, and boxes the value for no visible reason. The lookups should read cleanly while each button still shows half alpha when its stat is -1 and full opacity otherwise.

The button script runs one of two branches each frame, depending on whether it is the sfx or the music button. It reads `UberManager.stats` at the index from `Stat.sfxOn` or `Stat.musicOn`. If the value differs from the cached `sfxStateWas` or `musicStateWas`, it sets the color: alpha 0.5 when the stat equals -1, fully opaque otherwise. Then it refreshes the cache. A coroutine waits two frames, refreshes both caches, and applies the color once unconditionally, so that Update does not apply it again. Every one of these reads builds the index as `((Enum)Stat.x).GetHashCode()`.

That cast adds nothing. `GetHashCode` is virtual, so calling it through the `Enum` reference dispatches to the same override as calling it on the enum value directly. The index is therefore the same either way. What the cast does do is box the value explicitly and add two sets of parentheses to every lookup, which makes the condition hard to read. A direct call may still box depending on the runtime, but it states the intent more plainly. I am only simplifying how the index is written, not how the stats table is addressed.

One option is to replace the hash call with an `(int)` cast on the enum. For ordinary int-backed enums that probably gives the same number, but I have not checked the underlying type of `Stat` here. Other code indexes `stats` the same way, and mixing two indexing styles would make it harder to confirm they agree. Another option is a small helper that takes a `Stat` and returns the value, which would also remove the duplicated sfx and music blocks. That is a larger restructuring than this cleanup needs. So I keep `GetHashCode()` and drop only the `(Enum)` cast. The button logic stays as it is, including the comparison against -1 and the `(int)` cast on the stored value when the cache is written.

Edge cases are mostly about staying exactly the same. The -1 check must still compare the raw stat value, and the caches must still be written after the comparison in Update, so that a change between frames is caught exactly once. The coroutine must keep writing both caches before branching, even though it writes the relevant one again afterward. That redundancy is harmless and I leave it alone. If `Stat` somehow overrode hashing differently, the call would still resolve to that override with or without the cast, so the index cannot change.

The same pattern appears elsewhere. `GUI_QualitySwitch` indexes `GUI_LabelReader.labels` with `((Enum)LabelText.High).GetHashCode()` and the equivalent for `Low`, so I update those the same way to keep the style consistent. Other scripts probably use the cast too, and a project-wide search for `((Enum)` is worth doing before I call this finished.

A test should pin down that, for each of `Stat.sfxOn` and `Stat.musicOn`, a stat value of -1 produces color alpha 0.5 and any other value produces alpha 1. It should also check that changing the stat between frames updates the color on the next Update, and that after the coroutine's two-frame delay the color matches the stat. A quick assertion that `Stat.sfxOn.GetHashCode()` equals `((Enum)Stat.sfxOn).GetHashCode()` guards the indexing directly.